The startup test checks that the room-dimension form restores its saved state from the ini file: language, a room name, which name option is selected, and the CAD choice. It uses the third name slot, which the new room-size tests also set and read. The startup check should use a slot nothing else touches, so it only passes when the ini values are really loaded.

Right now the startup test writes a FormRoomDim.ini with TextName3=Kladovka, OptionName1=False, OptionName3=True and ComboVersiaCAD=nanoCAD. It hooks Application.Idle, and on the first idle it records MnuLangCombo.Text, Text_Name3.Text, Option_Name3.Checked, Combo_VersiaCAD.Text, Combo_NomerAutoCAD.Enabled and Visible into Uvideno, then closes the form. The new size tests get the same form through Forma(). Their constructor sets Option_Name3.Checked = True, and their expected MText is built from Text_Name3.Text. If the form instance or its saved settings carry over between tests, which is probably the case with Forma(), "Option_Name3 is checked" no longer proves that the ini was read. The two tests could also disturb each other's name text.

I'd rather move the startup test to slot 5 than reset the form between tests. Resetting is more invasive and could hide real load-order behaviour. So I write TextName5 and OptionName5 into the ini and read Text_Name5 and Option_Name5. The expected values in the asserts ("Kladovka" and True) and the other Uvideno entries stay as they are. I still need to confirm that Text_Name5 and Option_Name5 exist on the form, that the loader reads the TextName5 and OptionName5 keys, and that no other test touches slot 5.